Navigation requests that pass addToHistory false drop the wrong screen from the back stack. The screen being shown is skipped on the way back, but callers mean the screen they are leaving. Going back should return to the screens the app expects.

Right now Navigator keeps a currentInHistory flag. Each GoTo sets it from the request's AddToHistory, and GoBack sets it to true. The next GoTo pushes the current screen only if that flag is set. So the flag from the request that showed a screen decides, later, whether that screen is pushed. That makes addToHistory false describe the target, not the screen being left. The fix is to check args.AddToHistory at the moment of the GoTo: push CurrentScreen only when it is non-null, the request allows it, and the target is a different screen. With that, the field and its GoBack bookkeeping go away, GoBack just pops and shows, and the class summary and inline comment need the new wording.

Going to the screen already shown still enters it again with no history entry. The rules test has to change its expectations. Leaving LoginScreen with addToHistory false now drops LoginScreen, so GoBack from UserNameScreen should reach ResetPasswordScreen, then SignInScreen, and then the history is empty. The recorded shown sequence changes to match. Other callers that pass false probably relied on the old meaning and still need a look.